In BaseKart, two behaviours never happen: the checkpoint validation meant for power-up karts, and the "Cohete_End_2" sound for the human player when the rocket boost ends. Both are gated on typeOfPlayer comparisons that never match. They should fire for the right kart types.

BaseKart chooses behaviour by comparing typeOfPlayer against string literals. Two of these comparisons use a different capitalisation from the one the rest of the code probably uses. One checks "Powerup" where the value is probably "PowerUp". The other checks "player" where the value is probably "Player". String equality in C# is case-sensitive, so these branches are probably dead. Power-up karts skip the checkpoint validation through RaceManager.Instance.GetMainCheckPointInfo, and the player never hears the rocket-end clip that ReplaceClip swaps in.

The smallest fix is to change the literals to match the canonical spelling. I will not switch to case-insensitive comparison, because that would hide the inconsistency instead of fixing it. I still need to check where typeOfPlayer is assigned, including inspector values and other scripts, to confirm "PowerUp" and "Player" are the exact strings. A test should confirm that a kart with typeOfPlayer "Player" triggers the clip replacement when the rocket ends, and that a "PowerUp" kart runs the checkpoint lookup.